Closed polylines from some DXF files import as open shapes when their group-code 70 flag value carries other bits besides the "closed" bit. A typical example is closed plus linetype-generation. Any value with the closed bit set should produce the closing segment. Also, arcs built from bulged polyline segments lose the polyline's own entity attributes, such as layer and colour, and should carry them over.

Right now the code stores group code 70 in vs, and GetVectorFig adds the last-to-first closing segment only when vs equals exactly 1. In DXF, code 70 is a bit field, so a value like 129 (closed with linetype generation) fails that equality test and the shape stays open. I'll test bit 1 with (vs & 1) == 1, not list the known values, because any flag combination with that bit means closed. The comments that say "vs equal to 1" need the same correction. The existing edge case remains: with the bit set and an empty vertex list, index 0 throws.

For bulged segments, the new ClsArc starts with its own default Em, so whatever the polyline carries is dropped. I'll copy the polyline's Em into oArc.Em with Set. That probably overwrites FigType as well, so I save the arc's FigType first and restore it afterwards so the arc still reports itself as an arc. Tests should check that a 70 value of 129 closes the polyline, that 128 leaves it open, and that a bulge arc keeps its arc FigType while taking on the parent's other attributes.